The method in Workflow1 that loads the embedded XAML resource and applies it to the current instance works correctly, but its local variables have names that are unclear or purely generic: stream1, var_xr, var_xamlReader, var_xamlWriter, settings1 and settings2. Anyone reading or debugging the loading logic has to work out which settings object belongs to the reader and which to the writer. The method should read clearly, with names that say what each local holds. Behaviour must stay exactly the same: same resource, same reader and writer configuration, and same disposal.

The method finds the resource name, opens the manifest resource stream from the assembly that defines Workflow1, and builds an XmlReader over that stream. It then wraps the XmlReader in a XamlXmlReader using the shared schema context and reader settings. Those settings allow protected members on the root and set the local assembly to the executing assembly. Next it creates a XamlObjectWriter whose settings make this the root object instance and grant private access to Workflow1. XamlServices.Transform pushes the XAML into the instance. A finally block disposes the XmlReader, the XamlReader and the writer, each guarded by a null check.

The only problem is readability. The prefixed and numbered names hide the roles. The worst case is settings1 and settings2: they are different types, but a reader has to look at the constructor to tell which is which. My plan is a pure rename: stream, xmlReader, xamlReader, xamlWriter, readerSettings and writerSettings. I considered going further, for example switching to using blocks or disposing the stream as well. That would change behaviour and disposal order, which is outside a cleanup. The finally block keeps its structure and its explicit IDisposable casts, so the method does exactly what it did before. The schema context line and the odd indentation around it stay as they are. Leaving them keeps the change narrow.

Edge cases come down to name collisions. The new names must not shadow fields or members on Workflow1. I need to check that the class has no member called stream, xmlReader, xamlReader or xamlWriter. With such a field, a local would silently shadow it inside this method, and the null checks in finally would still refer to the locals, which is what we want. It is still worth checking so that nobody is confused later. xamlReader is declared with the System.Xaml.XamlReader type while holding a XamlXmlReader, and the rename keeps that declared type. Every reference inside the try and finally blocks has to be updated together, or the code will not compile. The compiler will catch any reference I miss.

Nothing else in the project should need to change, because these are locals. A test only needs to show that behaviour is unchanged. Constructing Workflow1 should still load its XAML without throwing, and the resulting activity tree should match what it was before the rename. A build plus one run of the workflow is enough to confirm that.